The contacts client has no test showing that the welcome-screen set is fetched from the right route and that its payload is deserialized. A wrong path or a broken mapping could ship unnoticed, so the behaviour should be pinned by a test against a local server.

ContactsService exposes GetWelcomeScreenSet, which takes a CancellationToken. The existing tests in this class are built on LocalHttpServer and a Manager(server) helper, but none of them hits this call. That leaves two things unchecked: the request path, which should be /api/ixdezo/contacts/welcome-screen, and whether the JSON array becomes a collection whose items carry Data. I'd rather not mock the HTTP layer, because the local server records real requests and the neighbouring tests already rely on it.

The test serves a single-element array whose data field is an empty object, then asserts on two things. Exactly one request is made, and its Path equals the welcome-screen route. The result has a single item, and that item's Data is not null. Checking Data guards against a mapping that quietly ignores the data field. Using Single() on both the requests and the result also catches extra calls and dropped items.

Other client test classes are getting similar coverage at the same time, including query escaping and the effect of cancellation. No production code needs to change for this.